The constraints control, and the code around it, refers to the a priori rank order and the dialog result under several different names for the same values. Ascending, RankAscending, Increasing and RankWorstToBest all mean one ordering, and Ok and OK both appear for the dialog result. Every place should use one agreed name for each value, with no change in behaviour, so the code builds and reads consistently.

In this control, cmdDelete_Click starts from UserInteractionResult.Ok. The loop that gathers constrained attributes compares APrioriRanking against RankOrderNone. The tuple-to-text code checks RankWorstToBest and RankBestToWorst to append " worst to best" or " best to worst". Other files spell the same AttributeRankOrder members as NotSet, Ascending/Descending, RankAscending/RankDescending or Increasing/Decreasing. They also use CvaResponseCoding.NONE and CENTER_ON_ZERO. The type can have only one set of member names, so these references have to agree. I am settling on None, WorstToBest and BestToWorst, and on UserInteractionResult.OK.

Here the renames are one-to-one. The risky part is elsewhere, where the old names say direction rather than best or worst. I map Ascending, RankAscending and Increasing to WorstToBest, and their opposites to BestToWorst. That keeps the binary formatter, the legacy file codes 1 and 2, and the constraint tuple order unchanged. Other files referring to the old spellings still need a look. A test should check that a rank order written and read back through the binary formatter comes back unchanged. It should also check the text this control produces for each order, and that an attribute with rank order None is skipped.